When a conformance-profile report document is read back and a segment's or data type's name has been edited in the document, the field rows of that segment or data type are no longer picked up. Lookups of the field tables, extra-content tables and per-field paragraphs silently miss, so edits to those rows are lost. After such an import, the field definitions dictionary is also keyed inconsistently with how it is keyed elsewhere. Renaming a segment or data type in the document should not break synchronisation of its fields, and the dictionary should keep its usual key.

The import loop walks every segment in `specificationDefinition.Segments` and then every field definition in `specificationDefinition.Fields`. For each one it finds bookmarked paragraphs and tables in the document and copies their content back into the model. All bookmark names are built from the object's current identity: `SegmentName_`, `SegmentTable_`, `ExtraContent_Segment_` and the per-field `SegmentFieldName_{Name}.{n}` use `segmentDefinition.Name`. The data type side uses `fieldDefinition.DataType` the same way.

The trouble is when that identity is read. The name, id and description paragraphs are handled at the top of the loop body. Between that and the field-reference block, the code probably writes the edited name from the document back onto the definition. The bookmarks in the document, though, were created under the old name. So by the time the field loop runs, `segmentDefinition.Name` (or `fieldDefinition.DataType`) may already hold the new value. Every later `FindBookmarkedTable`, `FindSpecificBookmarkedParagraph`, `FindRemainingBookmarkedTable` and the `ContainsKey` check on the extra-content table then looks for a bookmark that does not exist. The field rows and remaining rows are skipped with no error. The `ContainsKey` line is worse: on a miss it evaluates to null and then calls `GetColumnName(1)` on it, which probably throws.

The fix I want is to take a snapshot of the bookmark key before anything in the iteration can change it. I'll use a local `segmentBookmarkName` taken from `segmentDefinition.Name`, and `dataTypeBookmarkName` taken from `fieldDefinition.DataType`, both as the first statement in each loop body. Every bookmark-name format call further down should use that local. I prefer this to moving the rename to the end of the loop. The rename logic sits in code I'd rather not reorder, and other parts of the body may read the updated name on purpose. A snapshot keeps the "what bookmark am I" question separate from the "what is this thing called now" question. The lookups at the top that still read the property directly run before any mutation, so they already see the original value. I can leave them alone, though using the local there too would be harmless.

Separately, when `isUpdateDictionary` is set, `Fields` is rebuilt with `ToDictionary(p => p.Name, ...)`. Everything in this loop identifies a field definition by `DataType`, and the dictionary is probably keyed that way when first built. Rekeying by `Name` therefore breaks any later lookup by data type. Names may also repeat across definitions, which would make `ToDictionary` throw on a duplicate key. That key should be `p.DataType`. I should check how `Segments` is rebuilt, if it is, and confirm that its key matches the segment side's convention.

For edge cases: a definition whose name is not edited behaves exactly as before, because the snapshot equals the current value. A renamed definition whose new name collides with another existing bookmark would previously have read the wrong table. With the snapshot it reads its own. If a definition has no extra-content table at all, the null dereference on `GetColumnName` remains. That is out of scope here, but worth looking at.

A test should build a document with a segment and a data type, each with field rows, and edit both the names and some field descriptions in the document. After import, the field edits must appear on the right definitions. The remaining-rows handling must still see the original table. `Fields` must be keyed by data type after the dictionary refresh. A second case with unchanged names should produce the same result as today.